The LB data object's named indexed properties, such as 寸法, are now reached by their plain names rather than through the generated get_ accessors or the raw LBDATA array. This print module still reads the overall width, depth and height through LBDATA. Those reads should use the named dimension property, so the module matches the rest of the project and keeps compiling.

This routine reads three values from the LBDATA array: the total width (esz全巾), the total depth (esz全奥行) and the total height (esz全高さ). It keeps the larger of width and depth as MaxB. Then it builds the CRect that only the side-view call to BlockSide receives. Other modules across the project are switching to the plain property names, for example 寸法2, 荷重土圧2 and 検討前壁, in place of their get_ forms. So this module should read the same values through LB.寸法 with the same enm寸法 index.

The logic stays as it is. The strict greater-than comparison still makes a tie fall to depth, which gives the same number either way. I'm not adding a Math.Max call or reworking anything else here. I still need to check that 寸法 and LBDATA return the same stored value for these indices, and whether LBDATA stays public or is used elsewhere. A test should confirm the side-view extent doesn't change: with width 3.0 and depth 4.5, MaxB should still come out as 4.5 and the rectangle height should still equal the total height.